In the bonus battle mode draw, the result panel and reroll cost come up as soon as the draw animation ends. The mode reveal animation queued after it is still playing at that point. The panel should wait until the reveal finishes, so players see which mode was chosen before the results cover it.

Right now the lotto spine plays CHOUJIANG2 and then queues CHOUJIANG3 or CHOUJIANG4, depending on modeType. OnRandomComplete is subscribed to state.Complete. Complete fires for every animation that finishes, and the handler unsubscribes itself when it runs. So it runs on the first one, the draw, and the mode reveal queued behind it plays under the result panel.

The fix is an early return at the top of OnRandomComplete. If state.GetCurrent(trackIndex).next is not null, something is still queued on that track, so the handler returns without unsubscribing and waits. I prefer this to checking animation names, because it keeps working if the queue changes. I also prefer it to counting Complete events, which is what ActHappy does with loopCount in MonsterAvatar, because counting breaks if the queue length differs. The comment where the handler is subscribed needs updating to match. A test should check that the retry cost and result panel appear only after the second animation completes, and that the handler fires only once.